Script commands in the test harness cannot take a scene object as an argument. A method expecting a GameObject gets the raw name, the conversion fails, and the run stops unclearly. Commands should accept an active object's name, and a missing one should be reported as an ordinary "error:" message.

Right now the argument converter handles string, enum and BaseEventData (a PointerEventData placed at the parsed point). Everything else falls through to System.Convert.ChangeType with the invariant culture. For a GameObject parameter, ChangeType probably throws InvalidCastException, because a string is not convertible to a GameObject. That exception is not one of the types the command runner catches (FormatException, ArgumentException, IndexOutOfRangeException), so it escapes and does not become a "error: …" reply. I will resolve GameObject arguments by name with GameObject.Find. This matches how the tests already locate objects. Find only returns active objects. When it returns null, I throw an ArgumentException naming the missing object, so the existing catch reports it.

I will also add InvalidCastException to the caught set, so other types that cannot be converted fail the same gentle way. A test should pin down two things: a command taking a GameObject resolves an active object, and an inactive or unknown name makes the runner say an error and return instead of throwing.